When a player puts an item in the shop basket and then buys a stamp pack before leaving the shop, the gold figure the shop shows jumps back up as if the basket were empty. The basket is only paid for on leaving, so the shop briefly advertises gold the player will not have, and the stamp buy button can stay enabled for a pack the player cannot afford once the basket is counted. After a stamp purchase, the shop should keep showing gold net of the basket, and that figure should match what the player really holds after leaving.

In ShopScript2 the shop keeps its own playerInfo whose Gold is the player's gold minus whatever sits in lstShopItem, because basket items are only sent to the server when the player leaves. When a stamp pack purchase succeeds, the branch that refreshes state sets playerInfo.Gold straight from app.PlayerInfo.Gold. That value reflects the pack's cost but knows nothing about the basket, so the local figure forgets every item the player has already picked. The shop then draws that inflated number, and the next purchase decisions run on it.

The smallest fix is to keep the assignment from the app and then subtract the price of each ShopItem still in lstShopItem, so the local gold is again "real gold minus basket". Re-deriving from the app value is better than subtracting the pack price from the old local figure, since the app value is what the server confirmed. The same code also has a second inconsistency: the stamp pack's greyed-out check, chipExceedsGold, compares the pack price with app.PlayerInfo.Gold rather than the shop's own figure. With an item in the basket that lets the button look enabled for a pack only affordable if the basket were dropped. I'll switch that comparison to this.playerInfo.Gold so the display and the enable state agree.

Edge cases: an empty basket makes the loop a no-op, so behaviour is unchanged there. Several items, or the same item more than once, should each be subtracted once per entry, which iterating the list does. I should still check whether other places reset playerInfo.Gold from the app while the basket is non-empty; this refresh after a stamp purchase is probably not the only one.

The test helper BasketOneItem always loads the Shop scene itself. For a test that reaches the shop through the main menu's shop button, reloading would throw the flow away, so the helper should only load Shop when player.Scene is not already "Shop".

The new test logs in with 1000 gold, waits for the stamp data to be unpacked, enters the shop from the main menu, baskets one item, buys pack 3, and records the drawn texts once the pack shows up in StampPkgIDList. It then backs out to the main menu so the basket is sent and paid, and asserts that the client's gold equals the server's and that the gold drawn in the shop after the stamp purchase was already that final amount. It lets the main menu's fade settle at the end so the next test starts from a quiet state.